The rumour reader in the vision code is hard to follow because many of its locals have one- or two-letter names. The serializer is `js`, the parsed locale and form tables are `loc` and `raw`, and loop variables and a parameter are `p`, `h` and `s`. The constructor's `raw` also clashes in meaning with the unrelated `raw` caption text further down the file. I want these names to say what they hold so the loading and matching logic reads clearly. Behaviour must stay exactly the same: the same files are loaded, the same keys are indexed and the same scores and results are produced.

The `RumourReader` constructor creates a `JavaScriptSerializer` named `js` and uses it three times. It reads the island rumour rows into `data`, the per-language captions into `loc`, and the base64-encoded point forms into `raw`. `loc` and `raw` are then each walked with a `row` loop, and `data` with an `item` loop. Further down, `NormalizeKey` takes a parameter `s`. The matching loop in `ReadRumour` iterates stored points as `p`. The heading scan near the end iterates normalized headings as `h`. None of these names is wrong, but a reader has to trace each one back to see what it holds.

The worst case is `raw`. In the constructor it is a dictionary of encoded forms. Later in the file, `raw` is caption text that is passed to `NormalizeKey`. The two are in different scopes, so there is no clash, but the shared name suggests a link that does not exist. I'll rename the constructor's copy to `encodedForms`, because the values are base64 strings that are decoded with `Convert.FromBase64String` into points. `loc` becomes `locales`, since it maps rumour keys to per-language caption arrays. `js` becomes `serializer`. In `ReadRumour`, `p` becomes `point`, to match the `Point[]` forms it walks. In the heading loop, `h` becomes `title`, which keeps it apart from the `heading` boolean already set in that loop. `NormalizeKey`'s parameter becomes `text`. The changes in the other files follow the same idea, with `bounds2` becoming `buttonBounds` and `areaFraction` becoming `captureArea`, so the whole set reads as one naming clean-up.

I'm only renaming, not restructuring. The constructor could be split into loader helpers, and the offset-search loop could be pulled out into its own method. But doing either in the same step would make it much harder to check that nothing changed in behaviour. The duplicate-key throw on `byRumour.Add` and the `byRumour[...]` lookup that requires every locale key to name a known rumour are both intentional. I leave them as they are.

I need to check that no new name shadows something in scope. `title` must not collide with a field or a local in the caption loop. `point` must not collide with anything inside the nested `dy`/`dx` loops, where `x`, `y`, `hit`, `form` and `score` already live. `text` is already a local in the caption loop, but that is in another method, so `NormalizeKey`'s parameter is unaffected. Renaming a parameter does change the contract for any caller that uses a named argument such as `s:`, so I'll search the project for `NormalizeKey(s:` before settling on `text`. `NormalizeKey` is `internal`, so the search is limited to this assembly and any friend assemblies.

Nothing else should need to change. The JSON file names, the `< 85` ink threshold, the ±2 px offset range and the Dice formula `2.0*hit/(ink+form.Length)` all stay as they are. The comments already describe the data rather than the variable names, so they still read correctly.

For testing, the point is to show that behaviour is identical. The existing layout test that uses `captureArea` should pass without any change in its expectations. For the rumour reader, I would want a check that builds the reader from the shipped data files and confirms that both the Russian and English captions resolve to the same row. It should also confirm that `ReadRumour` and the heading-gated caption translation return the same rumours for a fixed frame and caption list as before. If the build is clean and those outputs match, the rename is done.